Cancelling an edit on a data row currently marks the row as clean, even when it already had unsaved changes before the edit began. That loses track of pending modifications, so they may never be saved. Cancelling should return the row to its exact pre-edit state, dirty flag included, across all row classes.

Today BeginEdit copies _current into _backup, and CancelEdit restores it and then forces IsDirty to false. That assumes a row is always clean when an edit starts, which is wrong. A row modified earlier and not yet saved becomes "clean" after any cancelled edit, and its earlier changes are probably skipped on save. There is a second problem. Grids often call BeginEdit more than once without a matching end. Each extra call overwrites _backup with the already-edited state, so a later cancel restores the wrong snapshot.

My fix has BeginEdit capture IsDirty next to the record, and CancelEdit restore that captured value instead of false. BeginEdit becomes a no-op while a backup exists, so both the snapshot and the flag come from the first call. EndEdit already clears _backup, so the next edit starts fresh. Every row class that implements IEditableObject this way needs the same change. Tests should cover three cases: a dirty row stays dirty after cancel, a clean row stays clean, and a repeated BeginEdit followed by cancel restores the original values.